Several translated texts in the ticket script page (/js/ticket.js.aspx) are written out differently from almost every other translation there. These are the "file too big to upload" message and its "Maximum file size is" follow-up, the "tickets", "First", "Last" and "Info" labels, the "ticket is being edited" prompt, "Remove CC user(s)" and "Edit ticket subject/description". In some languages these texts can come out wrong or break the surrounding script. They should be produced exactly like the other translated texts on the page, so that every language shows them correctly.

The render code for the ticket script page calls LS.Tr.Do once for each translated text. An existing comment admits that the upload-size pair is "written without the second argument that most other translations pass". The same is true of "tickets", "First", "Last", "Info", the edit-in-progress prompt, "Remove CC user(s)" and "Edit ticket subject/description". Each of these calls passes only the English key. The neighbouring translations pass a second argument, and I need to check what that argument is and what it does inside LS.Tr.Do.

This output lands inside a JavaScript file, so the second argument probably tells the translator to prepare the text for use in script, most likely by escaping quotes and similar characters. A translation that contains an apostrophe or a double quote would then end a string literal early when it goes through the one-argument form. That would break the script or show a truncated label. English keys like these rarely contain such characters, which is probably why nobody has noticed. Translations into other languages can contain them.

The fix that matches the rest of the page is to pass true as the second argument at each of these calls, the same as the other translations. I don't want to add escaping in the generated page myself or wrap the output in a separate helper. The page already relies on LS.Tr.Do for this, and one consistent convention is easier to keep right than a second mechanism. The comment about the missing argument becomes wrong once the calls change, so I will keep only the part that is still useful: the two upload texts form one sentence joined by ". ".

Edge cases need care. The two upload texts are joined into one message, so each half has to be escaped the same way, or the join could still go wrong. If the flag does more than escape, such as HTML-encoding or changing how missing keys are looked up, then texts like "Remove CC user(s)" or "subject/description" could display differently. I need to confirm how LS.Tr.Do treats parentheses and slashes with the flag set. I also need to look at how each value is used in the script, for example whether it goes into a string literal or is concatenated, to be sure escaping is right in every place. No other file should need to change as long as the two-argument form already exists and the call sites elsewhere use it.

A test should render this page with a language whose translations for these keys contain a quote or apostrophe. It should then check that the emitted script still parses and that the displayed strings match the translations. It should also check that plain English output does not change for keys with no special characters. The joined upload-size message deserves its own check so that it still reads as one sentence.